Two problems in the voucher line grid handling. First, when an account is picked on a fresh line, the detail-code cell for that line is still null. The check that should flag it as missing (shown in red) fails instead of treating it as empty, so the user is not warned. Second, when only one of the two currency fields on a line is set, the currency conversion still runs and overwrites the line's amount with zero. Users lose amounts they typed. A null detail code should count as empty, and the conversion should only change the amount when both currencies are set.

After the account name is filled in from `dtSearch`, the code checks whether `Code_Hst_S2` on the current row is blank. It calls `Value.ToString()` directly. The comment above it assumes the value is never null, because blanking elsewhere in the method writes "". A brand-new grid row has never been blanked, so its `Value` is null and `ToString()` throws. The branch that marks the missing detail code in red never runs, and the exception probably ends up in the method's catch block, skipping whatever follows. I'll add a null test in front of the `ToString()` comparison, short-circuited with `||`, so null and "" take the same path. I'll also rewrite the comment so it no longer claims the value is non-null. I'm not changing how the cell is blanked elsewhere: writing "" there is already consistent, and the problem is only the unblanked new row.

The currency part is a grouping problem. Two lines first force `Mbg_Arz1` to "0" when either `ID_tbl_Arz1` or `ID_tbl_Arz_Mabna` is null or "0". The condition guarding the conversion reads as `!(Arz1 is "0" or "") || (Arz_Mabna != "0" && Arz_Mabna != "")`, so one currency id is enough to enter it. If only `ID_tbl_Arz1` is set and `ID_tbl_Arz_Mabna` is "0", `Mbg_Arz1` has just been zeroed and the conversion still runs. It computes a zero base amount from `Mbg_Arz1` times `Tmbg` and writes a zero line amount. The current comment even describes this outcome. That is wrong for a line that isn't really a foreign-currency line.

The fix is to change the joining `||` to `&&`. Since `&&` binds tighter than `||` and the expression then contains only `&&`, no extra parentheses are needed. The condition becomes `!(A) && B && C`: Arz1 set, Arz_Mabna not "0", and Arz_Mabna not "". The conversion then runs only when both currencies are present, and otherwise the amount the user entered stays. The code also suggests another route: skipping the zeroing of `Mbg_Arz1` when one id is missing. That would leave a half-configured line converting with a stale rate, which is worse. Gating the conversion itself is the smaller and clearer change.

Edge cases to consider. When both ids are set and non-zero, behaviour is unchanged: the conversion runs exactly as before. When Arz1 is "0" or "" and Arz_Mabna is set, the old code converted and the new code does not. When Arz1 is set and Arz_Mabna is "0", likewise. The comments around both blocks need updating so they match the new behaviour; otherwise the next reader will be misled again. No other file has to change.

Tests should cover the following:
- A new row with a null `Code_Hst_S2` after choosing an account gets the red "not selected" marking instead of failing.
- A row with `Code_Hst_S2` set to "" still gets the marking.
- A line with only one currency id set keeps its typed amount.
- A line with both ids set still gets `Mbg_Arz1` times `Tmbg` times `Mbg_Arz_Riyal`, rounded, as the amount.